When the main ingame screen is brought up more than once in a session, the reward tab starts filling its items again. That rebuilds items that are already there. The reward tab should be populated only once however many times the screen is shown, so items are not rebuilt.

The method that refreshes the main screen does several things in order. It calls Main_UpdateInfo and UpdateHUD, turns on main_GoStop, and then always runs StartCoroutine(Main_AddItem(3)) before SetActiveCurTabItem. This method probably runs on every return to the main screen, so the coroutine that builds the reward tab's items starts again each time and rebuilds them. The other steps are simple refreshes and should keep running on every call. Only the item-building coroutine has to become one-shot.

I'll add a private bool field, main_isAddItemFinal, next to the other main_ state. The coroutine starts only while the bool is false, and I set it right after. I'll add a short comment that explains why. I still need to check whether anything resets this screen's state in a way that should clear the flag. I also need to check whether other callers start Main_AddItem directly. A test should show that the reward tab's items are built once across repeated calls, while the HUD and info still refresh every time.